The stability report and the diagnostic sources disagree on what a source's status is called. The sources say Collected, but the report still expects Read. The HTML "What we could read" table and the admin-rights hint should use exactly the status the sources produce, so a successful source is not shown wrongly.

Right now the HTML renderer marks a source row "ok" only when its state is SourceState.Read, "warn" when it is Partial, and "bad" for anything else. StabilityReport.ElevationWouldHelp also treats any state other than Read as a failure when the reason is exactly "Needs admin rights." The sources contract, however, defines its states as Collected, Partial and Unavailable. There are two vocabularies for the same idea. I don't want a mapping layer or a Read alias. That would keep both names alive. Instead, the report should use the Sources enum directly, so StabilityReport needs the CyneTix.Core.Sources import. The enum is also coming out of the contract file, probably into its own file. Any other remaining uses of Read still need a look.

One user-visible effect: the Result column prints State.ToString(), so a successful source will now read "Collected" rather than "Read". Unavailable still falls through to "bad". Tests should check that a Collected row gets the "ok" class, Partial gets "warn", and Unavailable gets "bad". They should also check that ElevationWouldHelp stays false for a Collected source even with the admin reason, and is true for an Unavailable source with exactly that reason.